When the YV12 stream's resolution grows partway through a session, the decoder still converts into the BGR buffer sized from the first frame. The larger frame doesn't fit, so conversion writes past the buffer's end and can corrupt memory or crash. Frames of any size should convert correctly.

Right now the YV12 case allocates bgrBuffer with Marshal.AllocHGlobal(width * height * 3) only while the pointer is still IntPtr.Zero. Every later frame reuses it. The conversion then writes packed rows of width*3 bytes for the current frame. If a later frame is bigger than the first, for example after a camera or stream switches resolution, the writes run past the allocation. Nothing records how big the buffer is, so the code has no way to notice.

I'll store the allocated size in a new bgrBufferSize field. I'll reallocate when the buffer is null or smaller than width * height * 3, and free the old block first so it doesn't leak. I'm deliberately not shrinking when frames get smaller, because a bigger buffer still works and this avoids churn when sizes flip back and forth. The cleanup path, probably in a dispose or finalizer, still needs a look to confirm it frees bgrBuffer once. A test should feed a small YV12 frame and then a larger one, and check that the second conversion stays in bounds and gives correct output.